The framework tests have no coverage for two end-to-end flows that games depend on. The first is that running the CDN downloader against a server catalog puts every listed file into the local cache. After that, tables keep reading correctly even when the server copy is gone. The second is that navigating back through scenes returns to the scene the player left. Scenes marked as excluded, such as a login screen, must not be offered as a place to go back to. Regressions in either flow would break offline play or back-navigation without any test failing. Tests are wanted that pin both behaviours down.

The existing tests in FrameworkTests drive everything through EngineLoop: Reset, RegisterScene, LoadScene, Frame and RunFrames. That gives me a deterministic frame pump, so both new scenarios can be written as plain xUnit facts with no real engine behind them. What is missing is a check on how the CDN pieces fit together. Cdn.SetCdnServer, the cache switched with Cdn.Cache.ToLocal, CdnDownloader stepping through its DownloadStep states, and SpreadSheet parsing the cached bytes all need to agree. The same is true for SceneLoader together with SceneStack.

For the downloader I build a throwaway CDN in a temp directory. It holds a res/catalog.txt listing res/table/tip.csv, and the csv itself. I point Application.persistentDataPath at a sibling "-data" directory so the cache lands somewhere disposable. The completion callback is asynchronous, so I start with a sentinel exception meaning "not called". I pump EngineLoop.Frame with short sleeps until the callback replaces it, capped at ten seconds, so a hang fails the test instead of blocking the run. Then I assert a null error and DownloadStep.END. The important part comes next: I delete the csv from the fake server before reading "${CDN}/res/table/tip.csv" through Cdn.Cache.GetBytes. That proves the bytes come from the local cache, not the server. Parsing them with a small row class mapped to column "A" should yield "t1". Because the test swaps global state, the finally block has to restore persistentDataPath, clear the CDN server and delete both directories, so later tests are not polluted.

For scenes I register city, explore and login, clear SceneStack, exclude "login", and start in login. I add a SceneLoader and a one-shot pre-callback that records which scene is being released. I load city, then load explore with the second argument true, and pump two frames after each. That argument is probably what pushes the current scene onto the stack. At that point PeekPreviousScene should be "city". Calling PreviousScene(null) and pumping frames should land on city, leave no previous scene, and fire the one-shot callback exactly once, with "city".

These expectations pin down three things. Login never enters the history, because it is excluded. Going back pops the entry it returns to. The one-shot callback does not fire again on later loads. No production code needs to change for this; the tests only lock in current behaviour.